The selection filter rules form has buttons for adding an OR filter, adding an AND filter and deleting a rule, plus a checkbox for PowerShell, but none of them do anything. Users need these controls to work so they can build and edit filter rule trees from the toolbar.

The form already has AddOrOperator and AddAndOperator, which take a SelectionFilterOperation and add a new operation into operationViews. Nothing on the toolbar calls them, though. The add, add-and and delete buttons and the PowerShell checkbox have no click or changed handlers, so clicking does nothing. I'll write small handlers. The two add buttons pass the operation for the focused node to the existing helpers instead of copying their logic. Delete removes RulesTreeList.FocusedNode. The checkbox sets EditPowerShellScript.Enabled from its Checked state. To get the focused operation I'll use GetDataRecordByNode with an "as" cast. This gives null if no node is focused or the record is some other type.

Edge cases: I still need to check whether AddOrOperator and AddAndOperator handle a null parent, probably by adding at the root. I also need to check what DeleteNode does with a null focused node. The handlers must be wired in the designer file. A test should check that each button changes the tree under the focused node and that the checkbox toggles the editor.